Some variable names in the Gradle resolution code are misleading or say nothing. In the settings-file parsing, a variable named like a line holds only one character. A list of build file names is called "extensions". Elsewhere there are names like `flag`, `flag2` and `groupDependencies2`. Rename them so the code reads for what it does, with no change in behaviour.

In `ManualProjectBuilder`, the loop that walks multi-line include statements takes the next line, strips carriage returns and leading whitespace, and keeps only `FirstOrDefault()`. So the value is a single char, yet it is stored in `nextLine`. That name reads as a string, and the later `Contains` check against quote and comma characters looks odd because of it. I'll call it `nextLineFirstChar`. Further down, the module build-file lookup loops over `fileExtensions`, but the values are the full file names "build.gradle" and "build.gradle.kts", which get appended as the last path segment. `buildFileNames`/`buildFileName` says what they are. I'm renaming and not reworking logic, for example changing `FirstOrDefault` or how the path is built. The aim is readability with identical behaviour. That keeps review trivial and the risk near zero.

The same clean-up fits the Gradle tree parser. There `groupDependencies2` should be `groupDependencies`, `flag` becomes `isPlugin` and `flag2` becomes `hasVersionRange`. These are all locals, so no public API moves and callers need no change. Tests don't need new assertions. The existing settings-parsing and dependency-tree tests should pass unchanged, and that is the real check that nothing shifted.